Edit screens that are built on the generated view-model base classes do not reliably notice when the user changes a field. When someone edits a document's ApprovedBy, Comments, Country, DocumentNumber, ExpiryDate, IssueDate and similar fields, the new value reaches the entity and the binding is notified. The screen still does not treat the record as changed, so save prompts and unsaved-change warnings can be missing. Every property setter across these view-model bases, including the wizard pattern's AuxiliaryDetail, should mark the record as modified whenever a value actually changes.

Each property on this view-model base wraps a field of Entity. The setters all follow one shape. Inside a guard block, the setter writes the value into Entity and calls RaisePropertyChanged with a lambda naming the property. This holds for ApprovedBy, Comments, Country, CrdId, CrewList, DocId, DocName, DocStastusId, DocumentNumber, ExpiryDate, IsMultipleAllowed and IssueDate. The guard is probably an inequality check against the current Entity value, but I should confirm that. Nothing in these setters touches dirty tracking. The UI gets told that a value changed, but the view model's own changed state never moves, which is the gap users are hitting.

The framework already has AddConditionalIsDirty, and I want to call it right after RaisePropertyChanged inside each guarded block. I would rather not set an IsDirty flag directly in every setter. The conditional helper is probably meant to decide whether the change should count, for example not while the entity is first loading or while tracking is suspended. That is worth checking in the base class before I rely on it. I also considered hooking PropertyChanged once in the base and marking dirty there. That would fire for every notification, including computed or UI-only properties and notifications raised during load. An explicit call per setter keeps the marking tied to real entity writes and matches the generated style.

Because the call sits inside the guard, assigning the same value again should not mark the record dirty, assuming the guard is an equality check as it appears. Nullable and date properties like ExpiryDate and IssueDate go through the same path, so they need no special handling. CrewList is the one to watch. If it is a collection, replacing the reference marks dirty, but adding or removing items inside it would not, and I should note that rather than claim it is covered.

The same one-line addition has to go into the sibling base classes for DmId, AfmId, CurId, PosId, EttId and the other Id properties, and into the wizard pattern's AuxiliaryDetail, so the behaviour stays consistent. If these files are generated, the generator template needs the same update or the change will be lost. A test should set each property to a new value and assert the view model reports dirty. It should also assert that setting an unchanged value does not, and that whatever suppression AddConditionalIsDirty honours keeps loading from marking the record dirty.